In the illustration popup's OnCreate, the locals still have meaningless names like text, gameObject, gameObject2 and component. That makes it hard to tell which value is the resource path, which is the loaded prefab, which is the spawned child and which is the animation component. Rename them so the method reads clearly. Behaviour must stay exactly the same.

OnCreate reads the "COACH_MESH_ILLUST" entry from the Intent into a local called text, loads a prefab from it into gameObject, and instantiates that under coachParentObj into gameObject2. It then rotates gameObject2 by 180 degrees around Y, scales it to 8, 8, 1, and if it has a Mesh2DAnimation, calls SetActiveMouth(false) on it. Each step returns early when its value is empty or null, so a missing key, prefab or child leaves the plain common popup. The problem is only the naming: gameObject versus gameObject2 hides the difference between prefab and instance, and it is easy to grab the wrong one while editing. I'll rename them to illustPath, illustPrefab, illustObject and meshAnimation.

I'm deliberately keeping the odd negated checks such as !(illustPrefab != null) instead of rewriting them as == null. Unity overloads these operators, and this task is a rename, not a logic cleanup, so I want the control flow to stay identical. The comments, the Intent key, the rotation and scale values, and the SetActiveMouth call all stay untouched. Everything renamed is a local variable, so nothing outside the method depends on these names. A quick check that the popup still shows the flipped, scaled illustration with the mouth hidden is enough. I'll also check that a missing key still gives the plain popup.